In Tap the Color, the coins saved at game over don't match the total shown on the end screen. The saved amount is always doubled, whether or not the player watched the reward video. The stored coin balance should grow by exactly the total the player sees.

Right now OdgledaoTapTheColorVideo doubles brojNovcicaZaPrikaz and then calls PoginuoSigurno. PoginuoSigurno adds brojNovcica*2 to the "brojKoina" PlayerPrefs value, and ukupnoTXT shows brojNovcicaZaPrikaz. The two figures come from different sources. The save always doubles and the display only doubles after a video, so a player who skips the video is paid twice what the screen says. I don't want to patch the display to match the doubled save, because that would make the video reward pointless. Instead, PoginuoSigurno should add brojNovcicaZaPrikaz, the same value it writes to ukupnoTXT. The doubling then stays where it belongs, in the video callback. The comment there also needs updating, since it currently describes the unconditional doubling. I should probably check whether anything else assumes the old doubled payout.

For the test, the assertion that "brojKoina" equals a hardcoded 6 should become a check that the stored balance, as a string, equals ukupno, the text shown in ukupnoTXT. That pins the invariant that what's shown is what's saved. The match only holds when the starting balance is zero, so the test needs a clean PlayerPrefs. Ideally it covers both the path with the video watched and the path without it.